Removing a user-defined spur fails to find big (parent) spurs. The lookup for the "_Parent" entry matches against the wrong field, so the parent is never found and the code falls back to the child spur or aborts. Removal should target the parent spur when it exists.

The removal code reads the "UserDefinedSpurs" settings under "UseCustomBandCalculation" and first looks for an entry matching SpurName plus "_Parent", falling back to one matching SpurName itself. Both lookups currently compare against the value of each item's "Name" child setting. The parent spurs are probably identified by the setting's own Name rather than by that child value, so the first lookup never matches. Removal then proceeds on the plain spur, or on nothing, instead of the big parent spur the comment says should be tried first.

I'll switch only the parent lookup to compare setting.Name, and leave the fallback on the child "Name" value, because that path presumably works for ordinary spurs. I still need to check how parent spurs are written so I can confirm the naming. If SpurName is null, the parent lookup compares against "_Parent", which is harmless. A test should build a parent entry whose setting Name is "X_Parent", try to remove "X", and assert that the parent is the one selected.